Content views that have a command bar, such as ContentWithCommandBarView and its navigation and sidebar variants, only accept a ContentViewModel. Screens whose view model is a more general region member cannot use the command bar infrastructure. We want these views to accept any region-member view model. Existing content screens should keep their navigate-away confirmation unchanged.

Right now ContentWithCommandBarView constrains TViewModel to ContentViewModel. It exposes the view model to the command-bar region behavior through IContentWithCommandBarBehavior.ViewModel, and CanNavigateAway delegates straight to ViewModel.CanNavigateAway(). ContentViewModel is becoming a subclass of RegionMemberViewModel. The IsActive and navigation-aware plumbing moves up into that base class, and ContentViewModel keeps the reload logic. So the natural fix is to loosen the constraint and the behavior's ViewModel property to RegionMemberViewModel. The command bar's ContentViewModel property and the navigation and sidebar subclasses get the same treatment.

The catch is CanNavigateAway. I won't assume the base class offers it, so I type-test instead. If the view model is a ContentViewModel, I ask it. Otherwise the view allows leaving. I'm not pushing CanNavigateAway into the base class because content screens own that semantics. Tests should cover both cases: a ContentViewModel that refuses must still block navigation, and a plain RegionMemberViewModel must allow it. They should also confirm the command bar still receives the view model.